When a 客户甲 user saves a waybill, the fee row should be priced by the waybill billing-value calculation, not the older freight routine it calls now. It still must refuse to save when the calculation gives no freight, or zero or less.

Today, for a 客户甲 session, the save path calls CalFreight(wayBillModel, 3, userSession). The result's Freight then overwrites the amounts on the existing WayBillFeeDetailsModel row. If the result is null, or Freight is null, zero or negative, the save throws "运费计算失败". The wanted pricing comes from CalWaybillBillingValue, so I switch the call to it with the same arguments. The comment above the call names the routine, so it has to change with the call or it will mislead.

I keep the guard as it is. The new routine probably returns the same view-model shape with a nullable Freight, but I still need to check its return type and that it handles the mode value 3 the same way. Other companies' paths stay as they are. Tests should check two things for a 客户甲 save. A positive billing value must reach the fee row. A null, zero or negative Freight must still raise "运费计算失败" and stop the save.